The lambdas in this helper code carry explicit parameter types, for example `(GameObject o) => ...` and `(ServiceMessages.Unit u) => ...`, even where the compiler can infer them from the collection. A few related files also call LINQ through static `Enumerable.` calls or with redundant generic arguments. All of this adds noise and makes simple filters hard to read. The wanted outcome is concise, idiomatic lambdas and extension-method LINQ calls, with exactly the same behaviour and results, so that the gameplay helpers are easier to scan and maintain.

Several lambdas here declare their parameter types explicitly. These are the Where filter over `context.simulation.GetObjects()` that picks non-enemy Invokers, the Where and key selector passed to `LinqEx.FirstInOrder` in `FindCloser`, the filter in `FindEnemiesInRange`, and the `profile.units.Find` and `FirstOrDefault` lookups by unit name. In every one, the element type follows from the source: `IEnumerable<GameObject>`, `List<GameObject>`, or the units collection. So the annotation adds nothing. I want to drop the type and keep each body exactly as it is. Then the conditions (team checks, `CommonZone`, `Math.Abs(o.posx - from.posx) <= maxRange` and so on) stay character-for-character the same.

The one place that needs a real check is the `FirstInOrder` key selector. Inference there depends on that method's signature. It probably takes a `Func<GameObject, TKey>`-style selector, and then `o` infers once the source argument has fixed the element type. If it has overloads that make inference ambiguous, the build will say so, and I would keep the type on that single lambda. `List<T>.Find` takes a `Predicate<T>`, which infers fine. It still returns null when nothing matches, so the null checks that follow still hold.

The same cleanup belongs in the sibling files. The `HasWin` and `Finished` code there uses `Enumerable.FirstOrDefault<GameObject>(Enumerable.Where<GameObject>(...))` and `.Any<GameObject>()`, which I will rewrite as fluent `.Where(...).FirstOrDefault()` calls. Nothing changes at runtime, so a new test adds little. The existing tests should pass unchanged, especially around win detection, `FindCloser` picking the nearest object, and level lookups.